In the karaoke scene's lyric-advance code, the local scale value used to enlarge the first lyric line is named as if it belonged to the third line. The name misleads anyone reading or tuning the animation. It should be renamed to match the line it actually scales, with no change in behavior.

When the lyric lines advance, the method sets the three labels' text from listLyricLines. It then animates them with iTween. lblLyricLine1 moves back to initialPositionLyricLine1 and is scaled to 1.05 on x and y. Meanwhile lblLyricLine3 is set directly to a local scale of 0.8. The 1.05 value is held in a local called scaleLyric3, yet its only use here is in the ScaleTo call on lblLyricLine1. That pairing is backwards. A reader could easily assume the third line gets enlarged, or change the value expecting to affect line 3.

I'll rename the local to scaleLyric1 and update its use in the ScaleTo call. The value, easing, time and every other tween stay exactly the same. I'm keeping it a local instead of promoting it to a field, because the goal is only a correct name. Since it's a method-local, nothing else in the project can reference it. The only check needed is that every reference in the method uses the new name and it compiles. Behavior is unchanged, so existing tests would only need to confirm line 1 still ends at 1.05 scale.